In the advanced property control, the StandardAndAdvancedTabs view style forces the tab count to two even when fewer tabs exist, so the loop can run past the real tabs. Also, after the property panel is moved onto a tab page, the tab control's layout stays suspended, so it never lays out again. Both should behave correctly.

When the view style is StandardAndAdvancedTabs, the tab-index code sets iTabCount to a fixed 2. It then loops from zero up to iTabCount. If the computed count is lower, say one tab, the loop still visits index 1, which probably does not exist. Clamping with Math.Min(iTabCount, 2) keeps the upper limit of two but never goes beyond what is really there. Counts of zero or one now pass through unchanged.

In the method that reparents panProp, both parent.TabControl and parent.TabPage are suspended before the panel is added. Only the tab page is resumed afterwards, and the comment even says the tab control is left suspended. Suspend and resume calls are counted, so each suspend needs a matching resume, or the control stops laying out. I add parent.TabControl.ResumeLayout() after the tab page resumes, in reverse order of suspension, and I update the comment to match. A test should check that StandardAndAdvancedTabs with a single tab does not fail. It should also check that repeated reparenting leaves the tab control laying out normally.